On the activity log page, touching a column header does nothing. The list always comes out in one fixed order: each entry goes to the top, so it is the reverse of the order the log returns them. This is true even though the page's saved settings already hold a sort column and a sort direction. Operators want to touch the time column to sort by time, touch the description column to sort by message, and touch the same column again to reverse the order. The choice should be kept with the page's other saved settings.

Right now `UpdateActivity` clears `listActivity` and walks `actLogList` as `GetActivity` filled it. It inserts each new item at index 0, so the list shows the entries in the reverse of the returned order. `OnClick_Column` is wired up but empty. `m_ActivityLogSettings` already carries `sortBy` (`ACT_SORT_BY.TIME` or `MESSAGE`) and `ascending` (`ACT_SORT_ORDER.ASCENDING` or `DESCENDING`), but nothing on this page reads them. So the need is simply to honour those two fields and let the column click change them.

I'll sort the entries before building the items. When `sortBy` is `MESSAGE` I order by `msg`, otherwise by `date`, and I reverse the sequence for `DESCENDING`. Then the items are appended in that order. The `ListView`'s own sorting could do this too, but the time column only holds "HH:mm" text. Comparing that text would drop everything finer than a minute. Sorting the underlying `ActLogData` by the real `date` avoids that and keeps one place that decides the order. `OrderBy` is stable, so entries with equal keys keep the order `GetActivity` gave them. Reversing a stable ascending sort flips those ties as well, so the descending order is the exact mirror of the ascending one. The message comparison uses the default string comparer, which is probably fine for these texts.

The click handler maps column 0 to `TIME` and any other column to `MESSAGE`. If that is already the current column, it flips `ascending`. If the column is new, it keeps the current direction rather than resetting it, so switching columns while descending stays descending. After the change it calls `UpdateActivity` and then `SaveLogSettings` so the choice survives. One consequence is that the default display no longer always puts the newest entry on top. It now follows whatever the settings hold. What the settings default to on a fresh install still needs a look.

The existing test for the category filter opens today's page of a private activity folder and saves and restores the page's settings around itself. The new test needs the same scaffolding. I'll pull that into a helper, `OnActivityPage`, and have it also force `TIME` and `ASCENDING` before the page is shown. That way each test starts from a known sort state no matter what an earlier run saved. The filter test then just becomes a body passed to the helper, with its assertions unchanged, including the red colour for the error entry.

The new test logs three `NOTIFY` messages in the order "door opened", "zone 2 alarm", "alarm 2 set". It ticks `checkMisc` and applies the filter. It then reads back only those three messages, because today's page may hold other entries. The test pins down several things:
- Touching column 1 gives alphabetical order and sets `sortBy` to `MESSAGE`.
- Touching it again reverses the order and sets `ascending` to `DESCENDING`.
- Touching column 0 then gives time order while still descending, so the newest of the three comes first, and `sortBy` becomes `TIME`.

That last step checks both the column switch and that the direction is carried across.

One edge case is that the three messages may be logged within the same instant. The stable sort handles that, as long as `GetActivity` returns them in the order they were added, which is probably true. The settings are restored in the helper's `finally`, so the sort state the tests leave behind does not leak into the saved runtime data.